Magic numbers are scattered across the plugin code. Plugin array positions are written as 0 and 1. The touch-gesture message IDs appear as 1024/1025 in one place and 0x400/0x401 in another. The LOGPIXELSY index 90, the 96 DPI check and the layout count 10 are also literals. These should be named in one shared place, so the values that must agree actually stay in sync and the code reads clearly.

In this file, the auto-gesture setup assigns nOwnerAnimateMessage = 1024 and nAnimateStatusMessage = 1025, with a comment explaining that 1024 is WM_USER. Another list control passes the same pair to InitTouchRouting and SetWindowAutoGesture, but writes it as 0x400/0x401, and its comment says the two must match. Nothing enforces that match today. I'll have both places read the values from the message intercept window, as WM_OWNERANIMATE and WM_STATUSMSG, so only one definition exists. The values stay WM_USER and WM_USER+1. I'll reword the comment to refer to the name instead of the literal 1024.

The search-providers registry path indexes TitaniumAlloyPluginNames[0]. I'll switch it to an enum value, PluginsIndex.Search, cast to int, matching how the search panel, the contacts panel and the settings code will index it. The enum values must equal the current array positions: Search = 0 and Contacts = 1. Otherwise the registry keys move.

Other files drop their local LogPixelsY = 90 and use Common.LOGPIXELSY and STANDARD_DPI. The 192 comparison stays a literal. The loop bound 10 becomes Resolution.Count, so that enum needs exactly ten entries. A test should check that the message IDs are 0x400 and 0x401, that the enum indices resolve to the same plugin names as before, and that Resolution.Count equals 10.